The samsara window's pooled mirror layers are missing from the table of fixed element counts. The pooled layer list in UiSamsaraMainDesigner and the mirror places in a layer should get their counts, so that window's layers and mirrors resolve like the other windows' pooled arrays.

The table maps a designer field, written as "Designer.m_field", to how many elements it holds. The ladder season window and the buried treasure stars already have entries, but nothing covers the samsara window. Its list probably keeps a single pooled cell per layer, which UiSamsaraMainDesigner.SetUpObj fills. Each layer then holds one place per mirror, and the count of places follows SamsaraLevelData.nSamsaraGroupLayerMaxLevel, which is ten. Without entries for these fields, the code that reads this table probably treats them as unknown or sized wrong.

I am adding two entries with a comment that ties each number to its source. m_arrSamsaraGroup gets 1, because the window reuses one pooled cell per layer. UiSamsaraGroupPanel.m_uiSamsaraLevelTra gets 10, matching the layer maximum. I am not working the counts out at runtime, because every other entry in this table is a fixed literal. One risk is that the 10 drifts if the layer maximum ever changes, so a test should check that the entry equals nSamsaraGroupLayerMaxLevel. Another test should check that both keys resolve.